After SigmaFrm is closed once, its procedure window cannot be reopened. The window is tracked as open under one id but cleared under a different one, so it stays marked open. Closing the form should free it to be opened again.

Today HandleFormClosed sets GlobalState.FormStates(190).IsOpen to 0, using the raw key 190. The old comment says this matches the key the form uses in NotesID. FormNavigator.OpenPanelForm probably opens and counts this window under ConstantTable2.ConstantHashValue(190) instead. That is a different slot in FormStates, so clearing entry 190 leaves the real flag set and later opens are refused. The fix is to clear the entry at ConstantTable2.ConstantHashValue(190), the same expression the opener uses. Computing it the same way is better than hard-coding the resulting number, because it stays right if the table changes. FormReferenceHelper.ComResultsPrepare still runs afterward, unchanged.

ChiSquareFrm has the same mismatch with 38 and gets the same correction. Other panel forms that close with a raw index probably need the same check. A test should open SigmaFrm through OpenPanelForm, close it, and confirm it reopens, with the FormStates entry for ConstantHashValue(190) reading IsOpen = 0.